CloudKitQueue's empty-queue callback is declared with the bare name `Action`, which probably no longer means the system delegate now that the project has its own type of that name. The build breaks or binds to the wrong type. WaitForEmptyQueue should keep taking an ordinary parameterless callback.

Right now `emptyQueueCallback` and the parameter of `WaitForEmptyQueue` are typed as plain `Action`. That relied on the file importing `System`. With a project type named `Action` in scope, the short name probably resolves to that type, because types in the surrounding namespace win over imported ones, or it is ambiguous. Either way the queue stops compiling or silently changes its signature. The same clash probably affects the persistence code's `bindCallback` and `BindMetaData`, so I'm fixing those the same way. Generic uses like `Action<ProfileSaveSlot>` differ in arity and don't collide, so they can stay.

I could add a file-level alias or rename the game's type. But writing `System.Action` at the four declaration sites is the smallest change, and it reads unambiguously. Callers that pass lambdas or method groups are unaffected.

A test should check that the project compiles. It should also check that `WaitForEmptyQueue` still behaves as documented: only the last registered callback fires, and if the queues are already idle it fires on the next Update.